When a user types a date that cannot be parsed into the custom date field or the other date field handled the same way, the value is quietly replaced with the minimum date plus the current time of day. That is wrong. Unparseable input should be left as typed, and only real dates with no time picked should get the current time.

Both date-change handlers call DateTime.TryParse on e.NewValue.ToString() and ignore its return value. When the parse fails, dtemp is DateTime.MinValue, and its Hour is 0. That hits the "no time picked" branch, which adds DateTime.Now.TimeOfDay and writes the result back to e.NewValue in oTools.sLocalDateTimeFormat. So garbage input turns into year-one dates stamped with today's time. The comment in the first handler even describes this as intended behaviour, but it overwrites what the user typed with a meaningless value.

The fix is to keep TryParse's boolean and require it in the condition: bParsed && dtemp.Hour == 0. I'm keeping the intended behaviour for 00:xx times, which still get the current time added, and I'm updating the comment to say that unparsed values are left alone. I'll make the same change in both handlers so they stay consistent. Whatever validation later code does on the untouched string still needs a look. Tests should cover three cases: an invalid string stays unchanged, a valid date at 00:00 gets the current time, and a valid date at a nonzero hour stays unchanged.